On the LDAP login page, a user can get through the earlier login branch, or log in with `Sitecore.Security.LoginToClient`, and still see "Could not authorize you." That message should appear only when authentication actually fails. Right now it misleads users and hides the real reason, such as the too-many-sessions warning.

In the login handler, an earlier branch (its condition lies above the lines in question) ends by setting `lblError.Text` to the "too many users" message in one of its cases. After it, control goes on into a separate `if` that calls `Sitecore.Security.LoginToClient(UserName, this.txtPw.Text, true)`. That means a second login attempt runs even after the first branch has handled the request. Whatever happens there, the handler then sets `lblError.Text` to "Could not authorize you." with no condition. This overwrites the session-limit text and any message set inside the `LoginToClient` block. It also shows the message to users who did log in but were not redirected.

The smallest fix is to turn these three steps into one chain. The `LoginToClient` check becomes an `else if` on the earlier branch, and the failure message moves into a final `else`. I prefer this to early `return`s because it keeps the existing shape. It also means only one branch of the chain runs for each request.

A test should pin down four cases. The session-limit message stays visible. A successful login with `AllowLogin()` false keeps its own message. A successful first-branch login never calls `LoginToClient`. Only bad credentials produce "Could not authorize you."